Opening a model editor dialog is written out by hand in every place that needs one: editing passives, conductor settings, sources and loads in the controller, and adding devices, settings and element edits in the WPF view model. Each copy repeats the same setup, dialog call, cancel check and cast. Source and load edits also repeat the net checks and the step that places terminals on the chosen component. I want this written once and shared, with each caller keeping its current behaviour. Loading from the recent list should treat every entry as a .pdna setup file.

Right now every caller builds a `ModelEditor` in a `using` block, calls `Init` with the model, then `EditorDialog.Show` with the editor's accept and cancel buttons and a caption. It then checks for `DialogResult.OK` and casts `editor.Model` back to the model's type. `HandleEditPassives`, `EditConductors`, and in the WPF view model `ShowSettings`, `EditElement` and `AddDevice` all repeat this. For devices the controller already has a private `EditPinModel`. It narrows the components to those with pins on both the power net and the ground net, requires a picked component, and creates the power and ground terminals on it. `AddDevice` in the view model copies that logic inline because it cannot reach the controller's private method.

I'll put the general case in `EditorDialog` as a generic `Edit<T>`. It takes the model, the caption and an optional category, and returns the edited copy or null on cancel. The constraint `where T : class` lets null mean cancel, and the cast stays inside the helper. `EditConductors` passes its category through, and `ShowSettings` leaves it out, as they do now. I'll also move `EditPinModel` into `EditorDialog` as a static method. Because it no longer has controller state, it takes the simulator and the ground net as parameters. The view model can then call it with `Model` and the first power and ground nets instead of keeping its own copy. The view model should then no longer need `System.Windows.Forms`.

In the controller, `HandleEditSource`, `HandleEditLoad` and `HandleAddLoad` each run the same sequence. They check that the power-side net and `groundNet` exist, and if not they report the right missing message through `NotifyViewUpdated`. Then they edit, call `ReplacePinModel`, and call `SetupChanged`. I'll fold these into one private `EditDevice`. It takes the existing device, a fresh device to use when there is none, the net, that net's missing message, and the caption. The existing device, possibly null, is what goes to `ReplacePinModel`. A null there still means appending, and the fresh instance only seeds the editor. The source passes `SimulatePowerMissingMessage` with `sourceNet`, and loads pass `SimulateLoadPowerMissingMessage` with `loadNet`. The ground message keeps precedence only when the power-side net is present, as it does today.

There are a few edge cases to keep. For a new device, `model.PowerTerminal?.Component` is null, so no component is preselected, same as before. Both a cancel and an OK without a picked component must yield null so that nothing is replaced. `EditElement` in the view model now gets a `CompPinModel` back directly, and its network lookup and replacement have to stay as they were. In `HandleEditPassives` I can fold the editor call into the guard condition, since a null result just returns before `SetupChanged`.

`HandleLoadConfig` currently branches on the `.pidc_config` extension and applies a template to the board through `ConfigSerializationService`. The recent list should now be treated as holding only `.pdna` setups, so I'll load everything through `PDNASerializtionService` and correct the summary to match. The code that fills the recent list, and any place that still adds template paths to it, still needs a look. Otherwise such an entry would now fail to load as a `.pdna` file and fall into the existing exception handling.

For tests, the dialogs themselves are hard to drive, but the missing-net path of `EditDevice` can be pinned down. A missing `loadNet` should give the load-power message, and a missing `groundNet` alone should give the ground message, with no model added and `SetupChanged` not raised. Where the editor can be stubbed, a cancelled edit should leave the pin models untouched. An edited existing device should keep its position, and an added one should go to the end.